Today the FindByPK and FindByPK1 lookups apply the projection before the extraWhere filter. A caller's extra condition can then only name the projected members. Filtering on a column you don't select fails. The condition should work against any entity member, whatever the projection.

Right now FindByPK and FindByPK1 start from findByPK(dc, Id_Operatore, Ud_Widget). They wrap the query in Select("new(" + projection + ")") first and call Where(extraWhere) after that. So the dynamic Where is parsed against the anonymous projected type, not the entity. A filter on any member outside the projection cannot resolve. Nothing executes until ToList or GetSqlCommand, so applying Where before Select is still one SQL statement. The rows returned and the reader's columns don't change; only which names extraWhere may use. Swapping the two steps is the whole fix, and it keeps the same null handling for each argument.

The same pattern probably exists in the other generated DBM entity classes. Every FindByPK/FindByPK1 pair needs the same reorder. Any comment saying extraWhere must refer to projected members becomes wrong and needs updating. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check that the lookup resolves and filters correctly, and that null projection or null extraWhere still behave as before.